When "remember login info" is on, the login window saves the typed user name and password into the config before it knows whether the login works. A mistyped or wrong password then overwrites the stored credentials that offline login later compares against. An earlier good login stops working offline, and the config keeps credentials that never got in. The saved name and password should only change after a login actually succeeds, on both the online path and the offline path.

Right now the login handler reads txtName and txtPwd and disables the controls. If RememberLoginInfo is "true", it immediately writes UserName and the DES-encrypted Password through ConfigHelp.SetValue, and only then branches on HttpRequestHelp.isOnline(). So a failed attempt still replaces the stored pair, and offline login compares against whatever was typed last instead of the last known-good values. Saving the RememberLoginInfo flag itself is harmless, so I leave that write where it is.

I'll move the credential write into a small helper and call it at the two points where login is known to succeed. Offline, that is after the local teacher lookup passes its "未能获取到本地教师必要信息！" check and just before SysInfo is filled in. Online, it is after the class list is built, next to RequestBehaviorLog.TLogingLog and AddTeacher. I'm choosing a helper over two copies of the encrypt-and-save block so both paths store the same thing the same way. If a return exits before those points, nothing is written, which is what I want.

A test should check that a failed login leaves the stored UserName and Password as they were. It should also check that an earlier online login's teacher record can still be found offline, as HomeTests covers through TeacherBus.